Several test classes each keep their own copies of the same world-building helpers: reading a game-state key as a number or text, starting a new game with a chance to finish the GUI while the loader scene holds it, placing a tappable sprite that carries a component, building a scene object, filling a node from field=value pairs, and registering the 3D tunnel scene. The copies have already drifted, in collider sizes, key checks and how the tunnel camera is wired. These should live once in the shared World helpers, so every test builds the world the same way and new test classes can reuse them.

Today World.NewGame(bool keepData) loads "loader" and runs frames until sC.started and the loaded level is no longer "loader". It gives a caller no way to touch the GUI before gC and the loader start. GameTests works around this with its own NewGame, which hooks Host.OnSceneLoaded, calls the callback with gC.gControl when "loader" loads, and unhooks in a finally. World.Ente builds its sprite, box collider and ente inline. MinigameTests1 has its own Piece and Ente with a size parameter and a choice of collider type. SceneTests and GameTests each define identical K and V readers. SceneTests also registers "tunnel" privately. It adds luceTunnel with a plain AddComponent rather than Scene.Make, and never hands fineTunnel its camera.

The need is duplication, and the drift that comes with it. I move the hook into World.NewGame as a leading Action<gC> dress parameter. I keep the same try/finally, so the handler is removed even when RunUntil throws. Putting dress first changes the signature. Any caller that passes keepData positionally would no longer compile, so I need to find those callers and switch them to the named keepData argument.

For the pieces I lift MinigameTests1's Piece into World as the general form. It sets the sorting order, adds a collider of the given type (box by default), and sizes it. The size is a box's side, or a circle's diameter when the collider is a CircleCollider2D. With wake set, the object goes through Scene.Make and is activated, which is the existing way to fill inspector blanks. I also add a wake=false path, which adds T, runs pre, and leaves the object inactive. That serves a caller that must wire several objects together before any of them wakes. Ente then becomes a thin layer over Piece that sets id in pre and tipo in setup, passing order, size and collider through. Some things differ from the old copies. Piece's default order is 5, but Ente keeps its own default of 1. The minigame Ente defaulted size to 0.5, while World.Ente defaults to 1, so minigame callers that relied on that must now pass the size explicitly.

The "does the key exist" check also changes. It now tests V(id) == string.Empty instead of GetFirstNodeOfType(id) == null. A node that exists with an empty value will now be set to 1, whereas before it was left alone. That matches the minigame copy's behaviour, and I think it is what the tests mean by "shown unless given". I add K and V as public reads of a key's field, defaulting to "value". I add Fill, which sets fields on an existing node. SceneTests' Data created the node itself, so its callers need to add the node first.

World.Tunnel takes over SceneTests' registration. It uses Scene.Make for luceTunnel too, and sets fineTunnel's nuova to the new Camera, so the sway works on a real camera rather than a blank. I register it at 40 rather than 6. I should check what that number means to Host.RegisterScene and make sure 40 clashes with nothing else registered.

Tests should pin down a few things. NewGame with a dress callback must call it exactly once, on the loader, and leave no handler behind, including after a timeout. Piece with a CircleCollider2D must give radius size/2. Piece with wake=false must leave the object inactive, with pre applied and setup not run. Ente must set a missing key to 1 and leave an existing one alone. The moved scene, game and minigame tests should still pass with Host.Errors empty, and the tunnel test should show the camera sway reaching the destination.